Several methods in this part of the command server use local variable names that say nothing about what they hold. Examples are `index` for an item's type string, `i2` through `i6` for document paths and names, and `duplicaSt` for a duplicate state. Other store classes have the same problem with names like `seehe` and `exePath`. This makes the duplicate-path and transfer logic hard to review and easy to misread. Rename these locals so each name describes its contents. Behavior must stay exactly the same: the same item fields are read and written, and the same paths are produced and recorded.

The file has three methods that walk a list of item dictionaries. Each reads `i["ItemType"]` into a variable called `index` and then branches on "Component" or "Document". Nothing about that value is an index; it is the item type. In the first method the Document branch builds a new path through a chain of locals, `i2` to `i6`. It takes the original `i["Path"]`, pulls out the file name and the file type number (both fall back to empty when the path is null), and joins them with `vSDDPath.TypeSeparatorChar`. It combines the result with `duplicatePath`, writes it back into `i["Path"]`, and adds it to `avoidDocumentList`. In the second method, `i2` is the document path, and its type number is checked against "11000" to decide whether the server SEM file is copied into `TempFilePath`. The third method only records the path. Elsewhere, `duplicaSt` holds `target.DuplicateState` and is compared with 1, 10 and 11.

There is no functional bug here. The need is readability. Someone tracing why a document ended up at a given path has to keep in their head what `i4` or `i5` means. So I want names that match the values: `itemType`, `documentPath`, `fileName`, `fileTypeNo`, `documentName`, `newDocumentPath` and `duplicateState`. I'm keeping the loop variable `i` and the dictionary keys unchanged. Renaming the loop variable would touch every line of these loops for little gain, and the keys are data contracts.

I considered pulling the path-rebuilding logic out into a helper, since it sits next to similar code. I'm not doing that. It would change structure, and this work should be a pure rename that a reviewer can check mechanically. In the second method, the `fileName` local is assigned but apparently not used afterwards. I'll give it a sensible name and leave it where it is rather than mix removals into a rename.

The edge cases are about preserving behavior exactly. In the first method, the null checks on the document path have to stay as they are. In the second method, `GetDocumentFileName` and `GetDocumentFileTypeNo` are called on the path with no null guard, and I'm not adding one, because that would change behavior. The Japanese comment on state 11 stays. Every new name needs to be unique within its loop scope. The three methods are separate, so reusing `documentPath` across them is fine.

The same kind of cleanup applies in the related store and function classes. There, `exePath` from `Path.GetExtension` is really an extension. `seehePath` and `seehe` in CopyFile and MoveFile are the owner path and the document name. `rootFolderId` also holds component ids, so it becomes `rootId`. The part-id and program-id lists that hold sub-component keys get names that say so. One of those places builds a temp path from `parentPath2`, which appears to be the same value as `parentPath`. That probably needs confirming by checking how `parentPath` is derived before I collapse the two. The self-referential `using VSDDDataReader = VSDDDataReader;` alias does nothing useful and can go, as long as the code still compiles.

For tests, the existing tests for these transfer and duplicate functions should pass unchanged. One check worth pinning down is that in the duplicate-path case, a Document item's `Path` becomes `duplicatePath` combined with name, separator and type number, and that this same string lands in the avoid list. Another is that a Document item of type "11000" still triggers the SEM copy to its temp file path. A state-11 target should still set only `existSameComponent`, while states 1 and 10 set `existDuplicate` and `serverDuplicatePath`.